The web view margin code hardcodes the 640x1136 reference layout size when centring the view inside the canvas. The same design resolution is repeated across many classes. It should come from one shared definition, so that a change to the reference resolution does not require hunting down literals.

In WebView, setMargins-style code reads the canvas RectTransform's sizeDelta. It subtracts 640 and 1136 and halves the result to get the centring offset that is added to left and top before scaling by GameDefine.scaleFactor. Those two numbers are the design resolution. WebViewManager repeats the same calculation, and NewWebView slides its UI object to -1136. If the reference layout ever changes, each copy has to be found and kept in sync by hand.

GameDefine already holds scaleFactor, so it is the natural place for the width and height, rather than a local field in each class. The substitution has to be value-identical: the arithmetic, float division and int casts stay as they are. Only the literals become PREFERENCE_RESOLUTION_WIDTH/HEIGHT. A check should confirm that a 640x1236 canvas still gives a Y offset of 50, and that a 640x1136 canvas gives zero offset. The other repeated literals, such as status codes, timeouts and banner size, get the same treatment elsewhere.